When a calendar insert or update fails during sync, the error is only written to the debug log and the method still returns 1. Callers therefore cannot tell that a record failed, and the sync carries on as if everything succeeded. Failures should be logged and also reach the caller, so problems are visible and can be handled.

Today both the calendar add method and the update method build SQL through SQLGenerator (GenerateCalendarAddQuery and GenerateCalendarUpdatenQuery), run it with an OleDbCommand, and wrap ExecuteNonQuery in a try/catch that calls DebugPrint and then drops the exception. After that both return 1 no matter what happened, so the return value carries no information. The comments say this was done on purpose so one bad record would not halt the sync. That choice is exactly what hides the failures.

I'll keep the DebugPrint call so the log stays the same, and rethrow with a bare throw so the original stack trace survives. I prefer this to returning 0 on failure, because every caller would have to start checking a value they probably ignore today. The success path still returns 1. The comments that describe swallowing the error and the always-1 return need to be corrected. I still need to check the callers: any sync loop that depended on continuing past a bad record will now stop, unless it catches the exception itself. A test should make ExecuteNonQuery fail, for example with invalid SQL or a closed connection, and assert that both the add and update methods propagate the exception, and that successful runs still return 1.